Our forms don't agree on how to name the two databases they use. One is the application's own store, holding S_NoteLink, S_BillRule and S_Solution. The other is each template's file, holding S_PartProperty. Depending on the form, these are called Access, Kingdee, Main, Temp, Sqlite or SqlServer, and "Access" means the rule store in one form and the template file in another. The new-bill-rule form should refer to each store by one consistent name for its role, matching the other forms. Then rules are always read and written in the same place, and the connection layer can be reorganised without per-form surprises.

Today this form picks its connection by names that describe a backend, not a role. loadInfo fills cbBillName from S_NoteLink, leaving out captions already present in S_BillRule, and runs on ConnType.Access. loadLimit opens the template file at _FilePath with OpenConnections using ConnType.Kingdee. It then selects undeleted Edit or DropDown rows of S_PartProperty for the chosen FNoteID on that same Kingdee connection. The OK handler checks S_BillRule for an existing FNoteID and inserts the new rule, with or without a field, through ExecuteQuerys. Both of those also use ConnType.Access.

The trouble is consistency across the project. FrmBillDemand reaches the same rule tables through ConnType.Main and template files through ConnType.Temp. FrmUpdateManager opens template files with ConnType.Access and updates S_BillRule with ConnType.SqlServer. Another FrmNewBillRule uses ConnType.Sqlite for S_NoteLink and S_BillRule. So "Access" names the rule store here and a template file there. Any code that keys a shared connection on the enum value can end up reading rules through one handle and writing them through another. Naming by backend also ties every form to a storage choice that should live in one place.

I'll use two role names everywhere. ConnType.DATA is for the application's store, and ConnType.Template is for the per-template file opened from a path. One option is to keep the old members as aliases, but that would preserve the ambiguity, since Access would have to mean both roles at once. Detecting the backend at runtime would not fix the naming either. So I'm renaming at the call sites and leaving every SQL string, parameter escaping and message exactly as it is.

The pairs have to move together. In loadLimit, OpenConnections and the SelectRecord that follows must use the same member. Otherwise the select runs against a connection that was never opened for that file. loadInfo's query mixes S_NoteLink with a subquery on S_BillRule, so both tables must sit behind DATA. The duplicate check on FNoteID and both inserts must also hit the same store, or the check won't see rules the form just created. The early exits stay as they are: the combo stays unbound when loadInfo finds no free template, and saving stops when a rule for the ID already exists.

Beyond this form, the other callers switch the same way: FrmBillDemand, FrmUpdateManager and the other FrmNewBillRule. The ConnType definition and whatever OpenConnections, SelectRecord and ExecuteQuerys do with each member probably need a look, so that DATA and Template really map to the stores the old names reached. GetAutoID, called after the insert into S_Solution, probably depends on which connection did the insert, so that needs checking too. Once the old members are removed, the compiler will flag any caller I've missed.

A test should create a rule end to end. The template list should leave out captions that already have rules. Picking a template should fill cbField only with undeleted Edit or DropDown properties from that template's file. A second rule for the same template ID should be refused with the existing message. Rules saved with and without a field should then appear in the same S_BillRule that loadInfo and FrmUpdateManager read.